When a level's timer greys out stars, winning still awards stars purely by points. A slow win on a timed level can show and save three stars even though the timer left only two. The end screen and the saved star count should both respect the timer's limit.

Right now `checkStars` in `EndLevelUI` raises `STARS` whenever the points pass a threshold. For example, it awards the third star when `x >= minPoints * 3` and `STARS == 2`. It never asks how many stars the timer has left, which I take to be what `LevelManager.instance.stars` holds. I'll add a guard at the top of `checkStars` that returns false once `STARS` has reached that cap. I prefer this to clamping `STARS` after counting: the guard stops the star from being counted and its trigger from firing in the first place, so the screen never animates a star the player didn't earn. The saved value in `GameManager.stars` probably comes from `STARS`, but I need to confirm that the save path reads it after counting.

For the test, I'll extend `TheTimerGreysItsStars` on Level_1_22. After two seconds the third star is grey and the second is not. Then I hit every brick and run long enough for the end screen, with enough points for three stars. The test asserts that both `EndLevelUI.instance.STARS` and `GameManager.stars[0, 21]` are exactly 2. That pins both the cap and the fact that the cap holds through saving.